The save-game model code is full of bare numbers that mean something about the game or the save layout. These include the 0x400000 base added to every record address, the 15006 cutoff for valid player ids in squad lists, the maximum team skill of 5, the 12 stadium blocks, and coach name widths and level limits. Each number appears in several places with no name, so a reader cannot tell what it stands for. Changing one means finding every copy by hand. Each of these values should be defined once under a clear name and used everywhere, with no change in behaviour.

Right now SaveGameClub computes its record address as 0x400000u plus Settings.ClubRecordTableOffset plus the record index times the stride. The calendar snapshot and SaveGamePlayer.AddressOf hard-code the same base. The squad reader accepts a stored id only if it is below 15006. SetSkill checks the value against 0 and 5. The capacity loop and StadiumBlocks.ToString both hard-code 12 blocks. On the coach side, the name read widths of 10 and 16, the level range 0 to 15, board trust up to 100, and six stock places are also bare numbers. None of this is wrong today. It is just repeated and opaque, and the duplicated 0x400000 is the one most likely to drift.

I'll give each number a home that matches what it describes. The RAM base goes into Settings as RamBegin, next to the table offsets it is always added to. Club-level limits such as BlockCount and MaxTeamSkill go on Club. Coach limits go on Coach, and the player id bound becomes SaveGamePlayer.RecordCount. I'll check that Club and Coach are reachable from these files under those names. I could put everything in Settings, but record counts and game limits aren't save-file layout, so keeping them with their entities reads better.

The main risk is a silent value change. RamBegin must be a uint equal to 0x400000 so the address arithmetic keeps its current type. RecordCount must be 15006, because the comparison is strict and an off-by-one would drop or admit a player id. MaxTeamSkill must stay 5, because the three-bit field holds up to 7 and the game limit is what is being checked. BlockCount must be 12 in both the loop and the label. I'll leave the setter limits of 9 and 15 for the coach names alone, since the comment explains that they are one less than the read widths.

Tests should pin the computed club, player and calendar-table addresses for a few indices, and that squad ids at 15005 pass while 15006 is dropped. SetSkill should accept 5 and reject 6. The stadium capacity sum should give the same result as before, and the label should still say "12 Blöcke".